When a range-collection entry is moved from a source index to a destination index, the destination is written even if it lies outside the valid range (below 0 or above the maximum index). This can corrupt the collection or fail. Out-of-range destinations should simply be skipped, while the source position is still reset.

StatusMessage3 takes the entry at Source via AsGetAsync. If there is none, it calls AddRef(Dest, Dest). Otherwise it clones the entry with IsExtension, sets ChunkLower and GridFSSettings to Dest, and stores it with CompareTypeTo. After that it calls AddRef(Source, Source) unconditionally. Nothing checks Dest, so a move that targets a position before 0 or beyond MaxIndex still writes a range there. That is probably what happens when rows or columns are shifted off the edge of the sheet. The right behaviour is to drop the data, not to write it outside the bounds.

I will put the whole destination write inside a check that Dest >= 0 && Dest <= MaxIndex. Both bounds are inclusive. I will leave the trailing AddRef(Source, Source) outside that check, so the source slot is still reset and a move off the edge acts like a delete. I still need to look at whether AsGetAsync or AddRef already guard Source. Tests should cover Dest = -1 and Dest = MaxIndex + 1, which must add nothing and still reset Source. They should also cover Dest = 0 and Dest = MaxIndex, which must still copy the entry.